Nothing checks that an AI-generated picture the service no longer keeps fails cleanly. When its file is gone, it is asked for again by name; if the service refuses, the picture should be dropped so that pictures queued after it still load. Without a test, a regression could silently stall every image behind it.

ImageLoadVisible.Add queues a picture from its local cache path (CommFuns.GetFileLoadOutPath on GetCachePath) and its URL (GetUrlForFileName), with a final flag marking it as an AI picture. An AI picture whose file has vanished is re-requested by name, and a refusal should discard it rather than block the queue. I only want to pin this down in AIToolTests. The guarded part is the ordering: a failed entry ahead of a good one. I won't test the failing picture alone, because that says nothing about what comes after it.

The test starts MainStage with Fill and puts only next.png on the service, so gone.png is missing. I queue "gone" as AI and then "next" as a plain picture, and wait with FclDesignTests.Until until next has a texture. Asserting a width of 8 shows the served image arrived, not a placeholder. The refusal probably raises an AffirmFrameView prompt. If one is open, I cancel it so it doesn't leak into later tests.